The restaurant specials data-entry form is one of several files that currently stop the solution from compiling. It pulls in a reports namespace that it never uses, and it marks several computed number-view columns read-only with a statement form the compiler rejects. We need the project to build again without changing how the form behaves. The tax value, unit value (in both the tax-included and tax-excluded cases) and store limit columns must still be calculated the same way and must still be read-only for users.

Right now the specials form builds its grid through Tv.Cols. For the TaxValue, UnitValue and StoreLimit columns it calls AddNumberView and sets ReadOnly = true directly on the value that call returns. UnitValue is added in one of two branches, depending on TaxInludeInValue. One branch uses SqlString.UnitValueIncludedCalc and the other uses SqlString.UnitValueCalc, and each branch does its own chained ReadOnly assignment. The file also has a using for Xtra.Reports, which nothing in this form appears to need.

The build problem is probably the chained assignment. If AddNumberView returns a value type, or a type whose ReadOnly cannot be set on a call result, the compiler will not allow an assignment straight onto the invocation. I'll check the return type to confirm. The Xtra.Reports using is probably either unresolvable or a source of ambiguous names now. The sibling files are getting the same kind of fixes: stale usings removed, explicit casts, fully qualified Resources, and DatabaseProperties referenced as a static class rather than through this. That fits a general push to get everything compiling.

The simplest fix that keeps behaviour identical is to store the returned column in a local variable, dci, and then set dci.ReadOnly = true. I reuse that one variable for all three columns. For UnitValue, each branch now only assigns dci, and a single ReadOnly line after the if/else covers both outcomes. That removes the duplicated assignment while keeping the two calculation strings as they are. I could wrap this in a helper or change AddNumberView to take a read-only flag. But that touches shared grid code, and other callers may depend on its current signature, so a local variable is the least invasive choice. One risk remains: if the return type really is a struct, setting ReadOnly on a copy may not reach the column stored in Tv.Cols. That needs a look before I rely on this. I'm dropping the Xtra.Reports using because this form does not need it.

The other compile errors are being handled in their own files. Any further file that calls AddNumberView(...).ReadOnly inline will probably need the same rewrite, so I'll search for that pattern. To test, the solution has to build. The form should then open with TaxValue, UnitValue and StoreLimit non-editable and computing as before. UnitValue needs checking with TaxInludeInValue both on and off, so that each branch picks the right calculation and both end up read-only.